The compressor-detect request lays out its payload wrongly. Baud rates are written straight after the two count bytes, but the message format has a criteria block there, one two-byte entry per baud rate. As a result the device misreads the baud rates and slave addresses, and detection fails. Requests built from parameters should match the expected wire layout.

Right now the constructor that takes queryAddress, baudRates and slaveAddresses writes, in order, the query address word, the baud-rate count, the slave-address count, the baud-rate words and then the slave addresses. BaudRatesOffset returns CRITERIA_OFFSET, so when a request is parsed, the baud rates are read from the place where the criteria should be. The layout is meant to hold a criteria word for every baud rate before the baud rates. Constructor and parser are consistent with each other but both are wrong, so the device decodes every field after the counts shifted.

The constructor needs to insert baudRates.Length × 2 zero bytes before the baud-rate words. The default for those criteria is simply 0. BaudRatesOffset becomes CRITERIA_OFFSET + BaudRateCount*2, cast back to byte. The slave-address offset probably derives from BaudRatesOffset and will shift along with it, but I still need to check that, and also whether anything else reads CRITERIA_OFFSET and expects baud rates there. An empty baud-rate list adds no padding and leaves the offsets unchanged. A test should build a request with two baud rates and some slave addresses, check that the criteria bytes are zero, and check that the BaudRates and slave addresses parsed back from the raw message match the inputs.